Callers that work with QUADETOR.Structures.ReportInterval cannot ask the facade for the PQ week statistics today. The facade and its business interface accept only the ENVIS.Model.ReportInterval form. Callers should be able to pass a QUADETOR interval directly and get the same PqStatistics result, without converting it themselves.

The facade exposes PqWeekCalculateStatistics in two forms. One takes a bool KalendarniTyden. The other takes an ENVIS.Model.ReportInterval and delegates to ENVIS.Business.PqWeek.PqWeekCalculateStatistics. A caller holding a QUADETOR.Structures.ReportInterval has to convert it by hand first. I want an overload on the interface and the facade that takes the QUADETOR type and forwards to the existing ENVIS overload. That keeps one calculation path rather than adding a second business entry point. The conversion casts interval.Value to ENVIS.Model.ReportIntervalEnum and looks it up with ReportInterval.GetByValue. This assumes the two enums share numeric values, which I should confirm. If a value has no counterpart, GetByValue's behaviour still needs a look.

Every implementer of the business interface probably needs the new member, including any test doubles. A test should check that a QUADETOR interval gives the same statistics as the matching ENVIS interval for the same data and confsUNI.